Deleting checked results from the registry finder silently does nothing for entries under HKEY_CURRENT_CONFIG. The key or value stays in the registry, but the row vanishes from the list, so it looks deleted. Entries under that hive should actually be deleted.

When deleting the checked rows in livRegistryFinder, the loop maps the row text's prefix to a root RegistryKey. It covers HKEY_CLASSES_ROOT, HKEY_LOCAL_MACHINE and HKEY_USERS, plus probably HKEY_CURRENT_USER in the branch between. It has no branch for HKEY_CURRENT_CONFIG, so rootKey stays null there. The later calls on rootKey then throw, the outer catch swallows the exception, and the row is still removed. The user sees success and the registry is untouched. The comment even names HKEY_CURRENT_CONFIG as a known gap.

The fix is one more else-if mapping that prefix to Registry.CurrentConfig, matching the existing chain. I don't want to rework the chain or change how the catch behaves. I'll drop HKEY_CURRENT_CONFIG from the comment, since the null fallthrough still applies to any other root. A test should check that a checked HKEY_CURRENT_CONFIG key row, and a value row with a name, are really gone from the registry after deletion. Writes to that hive probably need elevation, so a failure there still ends in the swallowed catch.